The FormMode enum in WCFConstant gives each screen edit state several names: Add is also Insert, AddMode and New, and Edit is also Update and EditMode. The HR save routines each compare against a different alias, which makes the code hard to read and search. Each state should have exactly one name, Add or Edit, used consistently across the service and its tests.

The FormMode enum aliases Insert, AddMode and New to Add = 1, and Update and EditMode to Edit = 2. Behaviour is therefore correct today, but the HR save methods disagree on spelling. This method checks editStatus against FormMode.New for the insert branch and FormMode.Update for the edit branch. Its siblings use Insert/Update or AddMode/EditMode. Reading any one of them, you cannot tell these are the same two states without opening the enum, and a search for FormMode.Add misses most call sites. I'll collapse the enum to just Add and Edit and drop the aliases, rather than marking them obsolete. Keeping them invites new code to pick yet another name.

Removing the aliases turns any leftover reference into a compile error. I need to sweep every user of FormMode: these HR DAL methods, the test project (which passes Insert, New and Update to SaveTargetJobInfo and SaveTargetPostInfo), and probably callers elsewhere in the solution that still need a look. The numeric values stay 1 and 2, so callers that pass raw ints over WCF are unaffected. The other FormMode members below Edit stay as they are. The existing tests should still assert that Add returns -3, -1 and a new record ID, and that Edit returns -2 on a stale OPTimeStamp and 1 on success.